When an assembly file on disk is replaced or rebuilt while the tools are running, the structural parser keeps using the metadata it read the first time. It finds types that no longer exist and misses new ones until everything is closed. A rebuild of the assembly references should pick up the file's current contents, so lookups match what is actually on disk.

Today ScopeManager.OpenScope caches one MetaDataScope per path in a case-insensitive dictionary. Once a path has been read, every later call returns the same scope. Only CloseAll empties the cache. So after a file is overwritten, even a manager Rebuild that re-resolves the reference still lands on the stale scope, because the cache key is just the path. The fix is to remember the file's last write time (UTC) next to the scope. I reuse the entry only while that time still matches, and otherwise I read the file again and replace the entry with the indexer rather than Add. I prefer this over clearing the cache on Rebuild, since it also covers callers that never rebuild, and unchanged files keep their cached scope. Storing a DateTime/scope pair in the dictionary keeps the change local to this class.

Edge cases: a replaced file copied with an equal timestamp would not be noticed, which is why the test bumps the write time explicitly. The old scope is simply dropped from the dictionary. Whether CloseAll or anything else needs to release it probably deserves a look. A non-assembly file should still surface as ArgumentException, so I am tightening that test from ThrowsAny. A new test copies one assembly in and overwrites it with another. After Rebuild, the same AssemblyReference should find the new type and no longer find the old one.